The Hua scene's UDP touch handling has several faults. If another program already holds the listening port, startup throws instead of showing the red "UDP服务启动失败！" message, and pressing Escape then throws again while stopping a listener that never started. The error message also ignores its red, bold, large style. Touch bubbles are emitted from the template rather than from the spawned copy at the hit point. Clicks sometimes vanish when a packet arrives while a frame is processing touches. Escape should still restore the taskbar and quit cleanly, with no exceptions logged.

In version 1, Update walks udpPointArray. For each non-null entry whose Type is not 0, it raycasts from the flipped screen position, spawns the bubble effect and nudges any fish it hits. A second loop then sets every entry's Type back to 0, so each packet yields at most one click. The receive thread writes new UDPClass objects into the same slots with no coordination. If a packet lands after the first loop has read a slot but before the reset loop runs, the fresh click is zeroed without ever being handled. That is the lost click.

I want the receive thread to wait while Update reads and resets the slots. A lock on udpPointArray around both loops in Update, with the same lock around the receiver's single slot assignment, does that. The array reference never changes, only its elements do, so it is a stable lock object. I considered resetting each slot right after handling it, but that still leaves a window without a lock. Copying the array out first would need more restructuring. The lock is held through the raycast and Instantiate, so the receiver may block for part of a frame. A click that arrives meanwhile then lands after the reset and is handled next frame, which is what I want. The sibling UDPManager gets the same treatment.

Inside the hit block, Instantiate returns Qipao, but Emit and enableEmission are called on MouseQipao, the prefab. The clone at hitInfo.point never emits. Switching those two calls to Qipao fixes it. Separately, OnGUI builds guistyle with red text, size 50 and bold, then never passes it to GUI.TextArea. Adding it as the third argument is enough.

Startup failure is the larger issue. CreateUdpServer constructs new UdpClient(nPort) directly, and a taken port throws SocketException out of it. The bool return exists so Start can report failure, so I catch SocketException there and return false before any mode or thread setup. Start should then log "创建UDP服务失败！" and set the flag that drives the OnGUI message. I still need to confirm that path in Start. When creation fails, neither m_UdpServer nor m_LisenThread is ever assigned. The stop routine that Escape runs calls m_UdpServer.Close() and m_LisenThread.IsAlive unconditionally, so it would throw a NullReferenceException. I guard both with null checks. It still logs "stop Udp", sleeps, and goes on to quit.

Edge cases: only SocketException is caught, which is the failure a bound port produces. Other errors should still surface. On the normal path, both fields are set and the stop routine behaves exactly as before. The receive thread only takes the lock for one assignment, so it does not hold up Update in return.

The test for Escape should bind a UDP socket to the port first, with ReuseAddress turned off because Mono reuses addresses by default. It should run both scenes with and without the port taken. It should assert that "创建UDP服务失败！" appears exactly when the port is taken, that the taskbar is visible again, that "stop Udp" is logged, that quit is set, and that no "Exception" text appears in the output. Afterwards it should check that the port can be bound again. The RandomController direction fix is verified separately by a loop added to an existing fish-movement test.